The core enums `collision_solver` and `mapped_joint_type` each carry several alias names for the same numeric values. Callers are inconsistent about which name they use, so code is hard to read and hard to search. Each value should have a single name, and every caller across the editor tooling should use it.

Right now `collision_solver` defines `XDE_NOT_SET`, `LMD`, `GJK` and `VOXELS`. It then adds a second set of names under a comment about "another version": `COLLISION_SOLVER_XDE`, `COLLISION_SOLVER_LMD`, `SOLVER_GJK_EPA` and `SOLVER_VOXMAP`, which reuse values 0 through 3. `mapped_joint_type` is worse. Value 0 and value 1 each get about five synonyms: `trans`, `RevoluteMapping`, `eRotation`, `PrismaticMapping`, `mapped_joint_hinge` and others. Because these are plain C# enums with duplicate values, `ToString` on a value may not give back the name the code used, and it is unclear which name counts.

I'll keep `XDE_NOT_SET`, `LMD`, `SOLVER_GJK_EPA` and `VOXELS` for the solver, and `mj_rotational` and `mj_translational` for the joint type. The numeric values stay as they are, so anything persisted as an integer keeps working. The catch is that every caller of a dropped alias will stop compiling and must be rewritten. That includes the URDF importer, the helical-joint export, the scene validation checks, the collision constraint inspector and the mapped-joint inspector and scale. Any remaining references to `GJK` also still need a look. A test should check that the URDF export still gives "revolute" for rotational mapped joints.